Several test classes each carry their own copies of small helpers: finding the map, fetching a component by object name, and counting the player's tokens. Two minigame classes also reset GameState's statics differently. Each class should use one shared way of doing these, so the helpers cannot drift apart.

In MinigamesATests, the constructor zeroes only `GameState.highScoreCoconuts` and `highScoreTrack`. The reason is that statics outlive a test when all tests run in one process. Its `Tokens()` sums the amounts of bag slots whose id is 7, reading `GameState.bag` directly across 16 slots. MinigamesBTests counts tokens a different way, through `PlayerHandler.CountItem(Constant.ITEM_TOKEN)`, and resets every public static of GameState. So the two classes disagree about what a token count is and about how much state a test starts with. I'll put `Get<T>`, `Map` and `Tokens()` on the `Play` base, using the CountItem path, and drop the local copies here and in the overworld, map editor and game tests.

The risk is in dropping this constructor. After that, nothing in this class clears the high scores. I still need to check that a shared per-test reset of GameState covers it. Otherwise a high score set in one test leaks into the next. Tests here should still pass whether they run alone or after the others. Token counts should come out the same under the CountItem path, which is probably true if item 7 is the token.